When the power check's 30-second load loop is cut short by an exception, the cleanup never happens. An example is the progress callback throwing because the window has closed. The worker threads that burn every core are never told to stop. The flag file that marks a power test in progress is left behind. At the next run the leftover flag makes it look as if the device shut down during the last test. The CPU speed check has the same gap with its workers. Both checks should always stop their load and clean up, however the loop ends.

Today the power check starts the burn workers and writes a flag file, then samples for up to 30 seconds. It only calls stop.Cancel(), joins the workers and deletes the flag after the while loop ends normally. If anything inside the loop throws, those steps are skipped. SendProgress is the likeliest source, since it reports to the page and throws ObjectDisposedException once the window is gone. BatteryReader.ReadPower is another possible source. When that happens the cores keep burning and the flag stays on disk. The crashed_during_last_test logic probably reads that flag on the next start, so the user gets a false report of an unexpected shutdown.

I'm wrapping the sampling loop in try and moving the stop, the joins and File.Delete into finally. The exception still propagates to the caller, which is correct because the test did not finish. The alternative is catching the exception and returning a partial result, but that would hide the failure and still needs cleanup on every other path. A finally covers every way out. It also covers cancellation, which already exits the loop normally through the IsCancellationRequested check. Each join is still bounded at 2000 ms, so the finally can't hang forever even if a worker is slow to notice the stop between batches. The CPU check in the other file has the same loop shape, so it gets the same try/finally around stop.Cancel() and the joins. It has no flag to remove.

The test should run the power check through the platform entry point with a progress callback that throws ObjectDisposedException. It should assert that the exception surfaces and that no mitetec_power_test.flag remains in the temp folder afterwards.